The test helper that wires two elements together builds a connection path that differs from one the user draws in the editor. The path and its two path points get no context menus, so tests built on it cannot exercise the right-click jobs on connections, such as path and path-point menu commands, the way a real user meets them. The helper should produce a connection that matches the editor's own, context menus included, so that the editing-job tests behave as the application does.

Today the connect helper takes a GraphicDocument and builds an RTPathElement with two RTRoundPathPoint children, adds it to the paint jobs and connects its start and end points to free connection points of the two elements. Nothing assigns a ContextMenu to the path or to its points. The doc comment says it builds the connection "as the editor builds it when the user draws it". That is not quite true, because the editor probably hangs the control's path menus on them. Any test that right-clicks a connection, or relies on the menu being present, would see a bare path.

The menus live on the RTEditorControl (C1ContextMenuPath and C1ContextMenuPathPoint), so the helper needs the control and not just the document. I'll change the parameter to the EditorForm, take form.RtEditorControl1, and get the document from ctl.RTEditor.Document. That matches how place already takes the form. Passing the menus as extra parameters would be noisier at every call site. I set the path's menu before adding it to the paint jobs and attach the point menu with object initializers as each point is created, so both points always get it.

The callers in the sample-model builder switch from doc to form, including the feedback path, whose summing and feedback properties stay set as before. Other callers of connect elsewhere in the test project still need a look. A test should right-click or inspect a connected path and check that the path and both its points carry the control's menus.